Moving the cursor, or loading or clearing a document, can change the document's line spacing without the user asking. When the toolbar catches up with the current selection, the double line spacing toggle is ticked or unticked to match the paragraph. That tick is treated as a user click, so the editor rewrites the paragraph spacing. This can mark a freshly loaded document as modified. Refreshing the toolbar should only reflect the document's state and never edit it. Clicking the toggle on purpose must still apply double or single spacing to the selected paragraphs.

Every place that wants the toolbar to match the document calls Action directly: the TER selection and content-change notification, LoadTE, the file loading and clearing paths, and the formatting handlers after they act (superscript, subscript, alignment, justify, bullets, numbered list, markers). Action probably sets the check state of bar items such as the line-spacing check without detaching their handlers. chkInterlinea_CheckedChanged then runs. It reads IsInterlineaChecked() and calls ApplicaFormatoParagrafo with either the \sl480\slmult1 or the \sl240\slmult1 replacement, so a plain sync writes to the document. Several other handlers in this file work from Spuntato(e), so I have not traced whether a sync reaches them the same way.

I could unhook and rehook the handler around each check assignment inside Action. That spreads bookkeeping through Action and is easy to forget for the next button. Instead I'll add one field, sincronizzazione, and a wrapper, AggiornaBarra, which sets the field, calls Action, and restores the earlier value in a finally block. Saving the earlier value rather than writing false keeps nesting correct: if a refresh ends up inside another refresh, the inner one does not clear the flag early. The finally block keeps the flag from sticking if Action throws. chkInterlinea_CheckedChanged returns early while the flag is set, so a real click from the user still applies the spacing.

For this to work, no caller may go around the wrapper. Every direct Action call becomes AggiornaBarra: the ones in this file, the selection and content-change handler, LoadTE, and the load and clear paths in the other files. Any other handler that Action can trigger by ticking an item would need the same guard. I should check Action's item list for those rather than assume the line-spacing check is the only one.

A test should put the cursor in a double-spaced paragraph of an unmodified document. Moving the selection, or loading the document, must leave the RTF and Modified unchanged while the check shows the right state. A second case: toggling the check as the user must still switch the selected paragraphs between the two spacing values.